The helpers in Module1 that build, tear down, reserve, size and move three vector-like containers are named only by two-letter suffixes (Dy, Dk, Dr). Nothing in a name like TidyDy or ReserveDr says what the container holds, so readers have to trace callers to find out. Their doc comments also cross-reference each other by these same opaque names. The helpers should instead be named after what each vector stores. Behaviour must stay exactly as it is. This matters because the code is hard to review or maintain when three nearly identical families differ only by meaningless letters.

Today Module1 has three parallel families of helpers. ConstructDy, TidyDy, ReserveDy, BuyDy, SizeOfDy and MoveFromDy work on Block32Bytes07 through the ip view. ConstructDk, TidyDk, ReserveDk and MoveFromDk work on Block32Bytes06 through gx. ConstructDr, TidyDr and ReserveDr work on Block32Bytes05 through ic. Each family follows the same vector pattern. Construct initialises the block. Tidy frees storage only when the first pointer is non-zero and then zeroes it. Reserve grows only when capacity is below _Count, and it checks headroom before forming size + _Count. MoveFrom copies the three pointers and clears the source. Going by the comments, the Dy elements are 4 bytes, since SizeOfDy shifts the byte distance right by 2. The Dk and Dr elements are 16 bytes.

The problem is purely naming. The suffixes carry no meaning, and the doc comments make it worse. TidyDk and TidyDr both describe themselves as "the same teardown order as TidyDy", so the only anchor in the prose is another opaque name. I want each family named after what its vector holds. From how the callers use them, the Dy vector probably holds mounting orientations, the Dk vector weld fill data and the Dr vector elements. I'll settle on MountingOrientationVector, WeldFillVector and ElementVector after checking those call sites once more. A "Vector" suffix keeps the shared container role visible across all three.

I'm choosing a straight rename over other options the code might suggest. I could fold the three families into one generic helper, since the bodies are nearly identical. But they differ in block type, view type and the helper calls they make (gcc/gjm versus gbe/gii versus gbt/giy), so merging them would change structure and risk behaviour. I could also just add comments above each method, but a comment doesn't follow the name to every call site. Renaming keeps every body exactly as it is.

Several things have to move together. ReserveDy calls SizeOfDy twice, so those calls take the new name. The doc comments on the 16-byte Tidy methods must point to the renamed 4-byte Tidy, and I'll rewrap them where the longer name pushes a line past the width. Every caller of these methods within Module1 needs the new names. Because they are internal static methods, the compiler will flag any call I miss. Module1 is partial, so references from other parts of the class still need a look, although I expect none. I'm leaving the helper names that aren't part of these families alone, such as gkh, gkg, gks and gdo. Renaming them is a separate job.

There are a few edge cases to watch. The rename must not touch the pointer arithmetic or the comparison order in Reserve, where headroom is compared with _Count before the sum is formed. It must also leave the return marshalling attribute on BuyDy in place. The substrings Dy, Dk and Dr are short, so a blind find-and-replace could hit unrelated identifiers. I'll rename by symbol rather than by text.

Since behaviour should be identical, tests should pin down what already holds. SizeOf on the 4-byte vector returns 3 for 12 bytes of storage. Reserve leaves storage alone when capacity already covers _Count. MoveFrom leaves the source with zeroed pointers, so tidying it afterwards frees nothing. Tidy called twice frees only once. After the rename I'll also search for any leftover references to the old suffixes, in code and in comments.